When a material-compare record is loaded into the edit form, any steel, WME, WMT1 or WMT2 dropdown whose id is empty keeps the value from whatever was shown before. The form then shows stale selections that could be saved by mistake. Empty ids should show the placeholder instead.

Right now, once getMaterialCompare returns the item, each dropdown is assigned only inside an IsNullOrEmpty guard. The comment even says this is deliberate: an empty id skips the assignment, so drpSteel, drpWME, drpWMT1 and drpWMT2 keep their previous selection. When a record with blank fields is opened after one that had values, the old values remain and may be saved. The fix is to set all four dropdowns to Const._Null, the placeholder value, before the guarded assignments. Each non-empty id then overrides the placeholder. I keep the guards, because assigning an empty string probably wouldn't match any list item. I also need to rewrite the comment so it matches the new behaviour.

A test should load a fully populated record and then one with null or empty ids. It should assert that each dropdown shows the placeholder, and that populated ids still select correctly. I should also check that the lists actually contain a Const._Null item, so that the assignment resolves to the placeholder.